The MCP facade for CFDI details is out of step with the reworked vocabulary for where relation and tax rows come from. Other services now speak of payment links and "related" CFDI links under new names, but this facade still uses the old ones. It should keep returning the same data: payments applied to a PPD invoice, invoices settled by a payment complement, and CFDI related through the comprobante's own relations. Taxes for non-payment CFDI should come from the comprobante-level totals, not from per-concept rows, and the comment should match.

Today the facade runs three relation queries and one tax query against the origin enums. For a type I or E invoice with MetodoPago PPD, it lists the payments that cite it by filtering CfdiRelaciones on OrigenRelacion.EnComplemento, the invoice UUID and the same EmpresaId. For a type P complement, it lists the invoices it settles with the same origin, keyed on CfdiDescargadoId. RelacionadosAsync filters OrigenRelacion.Comprobante for the CFDI's own related documents. ImpuestosAsync picks OrigenImpuesto.ComprobanteP for payments and OrigenImpuesto.Concepto for everything else. The new validation and accounting-cross code already refers to OrigenRelacion.Pago and OrigenRelacion.Relacionado, and probably imports them from the DescargaXML.Core.Cfdi namespace. So the old members are the odd ones out here and need to follow.

The relation part is a mechanical rename. EnComplemento becomes Pago and Comprobante becomes Relacionado. The ordering, the MaxLigas + 1 cap and the projections into LigaPagoMcp and RelacionadoMcp stay exactly as they are. I still need to confirm where the enums now live and whether this file's usings already reach that namespace. The other files had to add one.

The tax part is not purely cosmetic. Payments move from ComprobanteP to OrigenImpuesto.Pago, which reads as a rename. Non-payment CFDI, though, switch from concept-level rows to OrigenImpuesto.Comprobante, and I am updating the comment to say "comprobante level". I am taking this to mean the comprobante-level totals are now what the system stores or trusts for I, E and similar types. Summing concept rows could probably disagree with those totals or double count. I need to check whether the import actually writes Comprobante-origin rows for these types, because if it does not, the facade would return an empty tax list. I also need to check whether older stored data needs migrating, since persisted enum values may have shifted with the rename.

Tests should pin four things. A PPD invoice lists the P complements that pay it, and never relations from another empresa. A P complement lists the UUIDs it settles. RelacionadosAsync returns only Relacionado-origin rows, not payment rows. ImpuestosAsync returns Pago rows for type P and Comprobante rows for an ingreso, ignoring rows of the other origin. A case with more than MaxLigas relations should still show the truncation behaviour unchanged.